The main window's code should keep building and keep calling the shared model helpers for new markup ids, even when the window itself has a member named like those helpers. Combining files into bookmarks and marking revision changes must keep giving each new item a fresh id.

In this file, combining files creates one bookmark per part, with `Markups.NewId()` as its id; the first part's bookmark holds the existing bookmarks as children. The revision-change helper `Base` also uses `Markups.NewId()` for each markup it creates. Inside `MainWindow`, a simple name is looked up among the class's own members before namespaces and usings. The window probably has, or is getting, a member called `Markups`, and the other partial files show the same problem with `Measure`. So a bare `Markups.NewId()` would bind to that member, not the static helper, and break the build.

I could rename the window member, but it is probably referenced in many places and may be tied to the layout. A using alias would add a third name for the same thing. Writing `Model.Markups` at each call site is the smallest fix. Every other partial file needs the same change, and I still need to search for bare `Markups.` and `Measure.` calls that were missed. A test should check that the project compiles, that combined bookmarks get distinct ids with the old bookmarks nested under the first one, and that revision markups get unique ids.